When a robber's model is swapped at runtime, the robber stops reacting properly to collisions. The new model's near-collision triggers never report back to the robber, and the robber's collider list still points at the old, destroyed model's colliders. Only the model spawned at startup works. Swapping the robber prefab after Awake should leave collision handling and the collider list exactly as correct as they are at spawn time.

Right now Awake calls UpdateRobberPrefab first, then walks GetComponentsInChildren<cCollision>() to set each m_Listener to this, then caches m_Colliders from GetComponentsInChildren<Collider>(). UpdateRobberPrefab destroys the old m_RobberObj, instantiates the new prefab under m_ScaleHolder, and re-fetches only m_Animation and m_CharacterScript. So any later call to UpdateRobberPrefab yields a model whose cCollision components have no listener, and an m_Colliders array holding colliders from the discarded model. The fix is to move the listener wiring and the collider caching into UpdateRobberPrefab, right after the instantiate and the animation/character lookups. Awake then gets them for free through its existing call.

Moving the lookups creates one trap. Destroy is deferred to the end of the frame, so a GetComponentsInChildren run in the same call would still find the old model's cCollision and Collider components. The old listeners would be rewired harmlessly, but m_Colliders would hold colliders that are about to die. I'm switching to DestroyImmediate so the old hierarchy is gone before the lookups. DestroyImmediate is acceptable here because m_RobberObj is a scene instance, not an asset. Any caller that swaps the prefab in the middle of iterating the hierarchy probably needs a look. A test should swap the prefab and check two things: every cCollision under the robber has m_Listener set to it, and m_Colliders contains only colliders from the new model.